The UI tests that need a fresh user each build a registration request by hand, POST it to the server's registration endpoint and parse the returned user id themselves. The tablet profile test and the player contents test both do this, with only the personal fields differing. The duplication makes every new test that needs a registered user copy the same boilerplate, and it invites drift in details like the password, email or proxy settings. Registering a user from a test should be a single shared step that returns the login and id.

Today OpenTabletProfile makes up a "tab"-prefixed login from a Guid and builds a JsonObject that mixes the account fields (_LoginName, _Password "pw1", _Email) with the person's details. It opens an HttpClient with the proxy off, posts to /smart-training/mobileappservice/UserRegisterationPost and keeps the raw reply so it can read _UserId at the end. OpenContents in the player tests does the same thing with a "pl" prefix. It also appends the reply to its assertion message.

The natural home for this is the server fixture, which already owns Url and already talks to the server over HTTP. I'll add a Register method there. It takes only the caller's personal fields, fills in login, password pw1 and email, posts them, and returns the login together with the parsed id. Callers keep full control over names, Arabic names, dates and so on. The password stays fixed at pw1 because both tests type "pw1" into the login screen. The login prefix becomes a single "u". The only thing the old prefixes did was tell the tests apart, so nothing depends on them. The id is now parsed right at registration. A malformed reply will fail there instead of at the end of the test. For the player test that means dropping the reply from the assertion text.

No new test is needed. The existing profile and player tests exercise the helper end to end: the login it returns has to sign in with pw1, and the id it returns has to match the server's user.